In the login model, the password-policy and password-renewal handlers both cast the API result into a local variable named `r`. That single-letter name says nothing about what the value holds, so the code is harder to read and review. We want descriptive local names here and in other models, with behaviour left exactly as it is.

Both methods return early when the call fails, then cast `res.Item1.T` to a local called `r` and copy fields from it. In the first method `r` is a `PasswordPolicy`, and `LowerCase`, `UpperCase`, `Digits`, `Symbols` and `MinimumLength` are copied into `Policy_Item`. In the second, `r` is a `Telrilor.MobileShared.Security.RenewPasswordInfo`, and `DaysLeft` and `ExpireStatus` are copied into `UserInformation`. Reusing `r` for two unrelated types makes it easy to misread which object is meant. I'll rename them `policy` and `renewInfo`, which match the cast type and the target being filled.

I'm choosing a plain rename over reworking the casts or the `res` handling. This is purely about readability, so the casts, the early returns and each property assignment stay as they are. The same cleanup is going on in other models, such as the absence calendar, where `date_`, `Month1` and `stuff` become clearer names, so I'll keep the naming style consistent with those. No tests need to change. The existing tests for these methods should still pass, because the fields copied into `Policy_Item` and `UserInformation` come out the same.